The project-selection screen builds and wires up the inline request-access form in two separate places: on an empty or failed load, and in an error path. Keeping both copies in sync is error-prone. The form should be set up identically from one place, with no behaviour change.

Today two code paths build a RequestAccessControl by hand. One runs when `loaded` is null or `allCAP` is empty. The other is a catch block that notifies through `Display.Notify`, resets `tilesScroll.Opacity`, and clears `pnlEmpty`. Each path creates the control, calls `Init(false, true)`, subscribes `OnRequestAccess_Submitted`, and adds the control to `pnlEmpty.Children`. These four lines are identical in both places. If one copy gets a different Init argument or a different handler, the two entry points stop matching without anyone noticing.

I'll pull those four lines into a small private helper and call it from both sites. Only the build, wire and add steps go into the helper. The catch block's `pnlEmpty.Children.Clear()` stays at its call site, because the empty-listing path doesn't clear before adding, and folding the clear in would change that path's behaviour. A test should check that each path ends with exactly one RequestAccessControl in `pnlEmpty`, with `Submitted` raising `OnRequestAccess_Submitted`.